The round-duration setting in ConnectMenu is named as though it holds a duration in minutes, but it actually holds a position in the timeOptions list. Readers can mistake it for the real value, and callers may index or compare it wrongly. Its name should make clear that it is an index, the way maxPlayersIndex already does.

Today ConnectMenu.roundDuration starts at timeOptions.IndexOf(timeOptions[0]), which is 0. The lobby UI steps it up and down, and room creation reads it as timeOptions[roundDuration] before storing the result in the "RoundDuration" room property. The comment above the initialisation already has to explain that it "is also an index", and the IntegerSettingController summary makes the same point. The name misleads, and its sibling maxPlayersIndex already follows the clearer convention, so I'll rename the field to roundDurationIndex instead of adding more comments. Storing the value itself and dropping the index would ripple into the Next/Previous bounds logic, so I'm not doing that.

The rename is purely mechanical. The Photon key "RoundDuration" keeps its name because other code probably reads it from the room properties. Every reference has to follow: IntegerSettingController's increment and decrement bounds checks and its display, the lobby test's assertions, and the two doc comments. A serialized inspector value on the field would not carry over to the new name, but Start assigns it anyway. The existing test already covers stepping to 60, back to index 0, and showing "1".